SVG images whose viewBox has a non-zero min-x or min-y render wrongly when placed in a PDF. The code reads the third and fourth viewBox numbers as if they were the maximum corner rather than the width and height. As a result the scaling is off whenever the origin is not 0,0, and the content is not shifted to bring the viewBox origin to the top-left of the viewport. This affects both the root svg element and the nested viewBox handling. Such files should render correctly, with the visible region and scale the viewBox specifies.

Right now the viewBox string is split on spaces and commas and parsed into min-x, min-y and two "max" variables. The existing comment even admits the differences taken from them are sizes only when min-x and min-y are 0. The third and fourth values in SVG are width and height, not corner coordinates. So in the two places that parse a viewBox (the root svg setup and the later fitting code that uses minX/maxX), the later expressions maxX - minX and maxY - minY give width minus min-x, which is wrong. There is also no translation by the origin, so content drawn at, say, x=50 in a viewBox starting at 50 ends up offset instead of at the viewport's edge.

I'll keep the "max" variables and their downstream arithmetic. Right after parsing I'll add the min to them, so they really hold the far corner and every existing difference becomes the true size again. That is less invasive than renaming to width/height and rewriting each scale expression. Then I'll apply a translate by the negated origin. For the root this goes just after graphics switches to svgView.Graphics. In the fitting path it goes after the scale is set, so the offset is in viewBox units and gets scaled with everything else. The order matters: translating before scaling would shift by unscaled amounts. Any preserveAspectRatio centering translate that comes before the scale should be unaffected, but I should check it still composes correctly. I'll also update the comment.

A failed parse leaves the mins at 0, so behaviour there stays the same. Negative mins work the same way. Tests should render a shape in a viewBox like "50 50 100 100" into a 200x200 viewport and check that the output matches the same shape at "0 0 100 100" shifted back. I'd cover the root element and a nested viewBox, plus one non-uniform case to confirm the scale factors.